The polyline chart's Y axis step is wrong or costly in some cases. When every Y value is equal, the step is always 1, so a flat series at a value like 100 is drawn off the chart. When values are large, finding the step takes time that grows with the data. If the zero offset is ever 0, it never finishes. The chart should always pick the smallest whole step that puts all values strictly inside a range symmetric around zero, whatever the data, and do so at once.

In DrawPolylineY, zero sits at tick offSetNum, and the labels run from -average*offSetNum to average*offSetNum. If space is 0, meaning every Y is equal, average is fixed at 1. Otherwise a loop raises average one unit at a time until -average*offSetNum < minValue and average*offSetNum > maxValue. That has three faults. A flat series at any value of at least offSetNum falls outside the axis. The loop runs about max/offSetNum times. And if offSetNum is 0, neither bound can ever be strictly met, so the loop never ends. The later LocalY code assumes every Y lies strictly inside the range, so the flat case breaks that assumption too.

I'll use a closed form instead: the smallest whole a with a*offSetNum > max(maxValue, -minValue) is floor(max(maxValue, -minValue)/offSetNum) + 1, kept at a floor of 1. The floor-plus-one keeps the bound strict, so max 15 with offSetNum 5 gives 4, not 3, just as the loop would. Dividing by Math.Max(offSetNum, 1) avoids dividing by zero and ends the hang, though a zero offset still gives a degenerate axis, which probably needs a separate look. I'll apply the same formula in both branches, so equal values no longer get special treatment, and I'll reword the summary and the LocalY comment to match. Another chart uses the same loop with deleScale and halfScale, so I'll change it in the same way.

Tests should check that ScaleCount 10 with values -3.2 to 12.4 gives step 3, and that a value exactly on a multiple, such as 15, moves up to the next step. A flat series at 100 must land inside the plot. Very large values should return quickly, and values that are all small should keep a step of 1.